The panel compiler has several gaps that no test covers. A bitmap whose size changed since the earlier IGF must be packed again with a new screen id, and the IGF written from that must merge cleanly on the next build. Prefixed values such as "0b1" must be read. Bar graphics must fill all 128 record slots. An unprefixed hex colour such as "ffff", or a button image type like "On" used outside a button, must be reported as an incorrect attribute value. These rules should be covered by tests so they cannot regress silently.

The test class builds small projects with PanelFiles.NewProject, runs the parser, and then checks the ICF and IGF output. The IGF merge test already checks that unchanged bitmaps keep their screen ids 1 and 2 when an earlier IGF is given. Nothing checks what happens when a bitmap keeps its name but changes size. In the packer, a new field is recorded with ImageFieldsDict.Add(filename, …), and the entry read from the old file probably stays in tmpImageList. So a resized file can either fail on the duplicate key or be written twice, and the second build against that IGF would then break. I am changing the packer so a resized file replaces its old entry: the old record is dropped from tmpImageList and the dictionary is assigned by index. I am also widening firstId to int, so an existing 255 no longer wraps to 0, and deleting the temporary data file once it has been read.

The test extends the existing merge test rather than starting a new project. It redraws a.bmp at 100×100 and parses against the same earlier file, expecting no error and screen ids 1, 2, 3. The resized bitmap gets the next free id, above every id already in the file. The test then copies the fresh IGF over the earlier one and parses once more. That second pass is the real check, because a duplicated entry would only show up when the file is read back.

For value parsing, I want one project that covers two things at once. A Number carries Status="0b1", and a BarGraphicsSet defines only Value127. The number record in flash should be the margin 1,0,2,0 followed by status 1, at offset 0x4F where I expect it. For the bar graphics, the 128 ten-byte records should take exactly 1280 bytes from 0x800000. The last record, at +1270, should start with 1 and end with the CRC8 of its first nine bytes, and no byte should exist at +1280. This checks both that the slot for value 127 lands in the last record and that nothing spills past the block. The CRC comparison uses the existing PanelFiles.Crc8 and Slice helpers, so the test does not hardcode a checksum.

Error reporting gets its own test. A Label with FontColor="ffff" and an Image with ImageType="On" directly under a Scene should each produce "Niepoprawna wartość atrybutu" with the quoted value. The message is split on "\r\n". The count line is expected as "\nIlość błędów: 2" at index 1, and the two errors follow in document order. I use EndsWith for those lines because their start probably carries line or element context that I don't want to pin.

Several tests now repeat the same steps: build a ServiceParser with out.icf and out.igf, assert no parse error, read the ICF, and turn it into flash. I am moving those steps into a PanelFiles.CompileToFlash(dir) helper. The helper file then needs a using for lcdButtonConfigParser to reach ServiceParser. The existing label-length test switches to the helper, which keeps its assertions on offset 15 unchanged.

Where the expected bytes depend on layout I'm not fully sure of, such as the 0x4F offset and the leading 1 in the bar record, I will confirm them against the writer before relying on them. A wrong offset would make the test fail for the wrong reason rather than catch a real regression.